The editor controls under WinSal.Controls.FrmPersoaneEditNS, and several nearby files, carry long lists of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes refactoring harder. The files should import only the namespaces they use, and behaviour must not change.

This file's header imports about three dozen namespaces. Many of them, such as ComputeBll.PersonBuss, Compute.PxDpD.Pensie, EdupayLogger and EduDatePickers, look unused by this control. The code probably stopped using them as features moved elsewhere, and nobody cleaned up the imports. I'll keep only what the class still needs: System.Windows.Forms, System.Data.SqlClient, System.Transactions, the WinSal UI and FrmPersoaneEditNS namespaces, WinSal, WinSal.Controls.WindowsControls, Compute, Dorledor.ORM, Edusal and WinSal.Forms.

Trimming with the IDE's unused-using analysis is safer than guessing by name. An extension method or an ambiguous type name can depend on an import that looks idle. I'll check that the remaining set compiles without new ambiguities. I'll do the same pass across the sibling controls in this namespace and the FormFields classes, where the unused imports include WinSal.Classes.Localization and the FormFields.Interfaces namespace. There are no runtime semantics to test. A clean build of the whole solution is the check, and existing tests for these controls should still pass.